The event hookup code in the UDV visuals wraps local variables in needless parentheses, for example `(oindev).CollectionChanged -= ...`. This reads as if a cast or some precedence matters when it does not. The goal is to tidy these statements so they read plainly, with no change in behaviour.

In the dock panel view, the property-changed handler casts the old and new values to IUDVDockPanel. It null-checks each one, unhooks or hooks OnCollectionChanged, and then calls Reset(). The subscriptions are written as `(oindev).CollectionChanged` and `(dsdev).CollectionChanged`. Those parentheses do nothing, because the variables are already typed locals. The grid view has the same pattern on PropertyChanged and CollectionChanged, yet its RowSizeChanged and ColumnSizeChanged lines beside them are written without parentheses. That inconsistency suggests the parentheses are just leftover noise.

I'll drop the parentheses and keep everything else as it is. That means the same null checks, the same handlers, the same order, and the Reset() call. Switching to `is` pattern matching would be a further cleanup, but it goes beyond this and isn't needed. Since the compiled behaviour is identical, no new test is required. Existing tests that replace a panel or grid and check that the old source no longer drives updates should still pass. Other views probably have the same style and are worth a look.